Oracle columns declared with a precision, such as TIMESTAMP(6), are not recognised as timestamps. Oracle reports their type with the precision included, so they are handled like an unknown type rather than as date/time values. The date-column check also rejects them and accepts only DATE or a plain TIMESTAMP. Modern Oracle schemas commonly use TIMESTAMP(n), so customer tables and export targets built that way do not work correctly. Timestamp columns of any precision should behave like plain TIMESTAMP, both when reading customer tables and when exporting, and tests should cover both.

The Oracle column mapping switches on the type name exactly as the catalogue reports it. Its own comment says that variants such as "TIMESTAMP(6)" fall through to the default branch. So a column declared TIMESTAMP(6) is never treated as a timestamp. The separate check that decides whether a column holds a date accepts only "DATE" or an exact "TIMESTAMP", so the same columns fail there too. The cause is the same in both places: Oracle includes the fractional-second precision in the type string, and the code compares the whole string.

I could add case labels for each precision, but the precision can vary, and listing every spelling is brittle. Instead I will normalise the switch key: any type starting with "TIMESTAMP" counts as "TIMESTAMP". The date check will use StartsWith in the same way. Every other type is still matched exactly, and NVARCHAR2 and similar variants still reach the default branch. I will update the comment so it no longer claims that TIMESTAMP(6) falls through.

One edge case: a prefix match also catches timestamp types that carry a time-zone qualifier. These now take the TIMESTAMP path. Whether that branch reads and writes them correctly still needs a look, but that question is separate from the precision problem I am fixing here. DATE keeps its existing handling.

The tests need to exercise the real column type. In the Oracle customer-table setup, BORN changes from DATE to TIMESTAMP(6). Every existing Oracle test that reads or writes the birth date then runs through the precision-qualified path. The export round-trip test gets a new SEEN column in both backends: DATETIME on SQL Server and TIMESTAMP(6) on Oracle. The test exports a fixed DateTime value, selects SEEN back, and asserts it equals the original. I chose 2024-05-17 10:30:00, which has no fractional seconds, so DATETIME's coarse rounding on SQL Server cannot cause a false failure. Both the MS_SQL and Oracle parameterisations go through the same row builder, so the new column is added once, next to EXTID, NAME and PHOTO.

The test should show three things. First, a TIMESTAMP(6) target column accepts a DateTime export value. Second, the create-then-update sequence leaves a single row whose timestamp is unchanged. Third, the earlier NAME and PHOTO assertions still hold. The Oracle read helper probably returns the timestamp as a DateTime, which makes the equality comparison meaningful. If it returned a provider-specific type instead, the assertion would fail and show that, which is the behaviour I want the test to lock in.